Creating an ESX snapshot starts the vSphere task but never waits to see whether it finishes. The program can't report success or failure, so callers get no confirmation and failures pass silently. It should wait for the task to finish, report failure with the server's error, and confirm success.

Right now the snapshot branch calls BeginCreateSnapshot_Task and EndCreateSnapshot_Task and stops there. The task reference comes back, but nobody watches it. The catch block can only see errors raised while submitting the request, not errors from the snapshot work itself. Scripts reading our output get no success marker either. I want to poll the task until info.state is success or error, using the existing waitForValues helper. I'm assuming it works as its signature suggests: it watches info.state, info.error and info.progress and returns them in that order. That means result[0] is the state and result[1] is the error.

If the state is not success, I throw. The message comes from result[1], or "Undefined error" if that is null. The throw lands in the existing catch, so failures follow the current reporting path. On success I log "Snapshot created successfully" and print ESX_OP_SSOK to the console. Callers probably match on that exact token. A test should check that a failed snapshot task reaches the catch with the server's error text, and that ESX_OP_SSOK appears only when the task succeeds.